In the query request builders, the local variable that holds the finished FlatBuffers request offset is named as if it were a report (endReport, and queryReport in one spot). That misleads readers into thinking a reply is being built. The names should read as requests, consistently across all query models.

In this method I start a QueryHistoryBalanceRequest on _builder and add account, beginDate and endDate. I then close the table with EndQueryHistoryBalanceRequest and keep the offset in a local called endReport. That offset goes to _builder.Finish, the bytes come from SizedByteArray, and the buffer is sent through API.RequestWithCallback. The table is a request, so "report" is wrong and clashes with the report types that come back, such as IPOMatchReportEx.

I rename the local to endRequest and leave the rest of the method alone. The same copy-pasted pattern sits in the order, trade, position, fund transfer, clear flow and IPO match builders. I rename it in each of those too, plus queryReport to queryRequest, so the naming stays uniform. Nothing changes in behaviour or in the serialized bytes, so there is nothing new to test. The project only needs to compile, and any existing tests should still pass.